Several UI test classes that drive the main window (the palettes panel, the automation tabs, the top bar, the oscillator saves) each carry their own static window field, their own frame-pumping helper and their own button-press helper, copied nearly word for word. They should become one test group that shares a single copy of these helpers, so that a fix or tweak to how frames are pumped is made once.

Today PalettesPanelTests, AutomationTabsTests, TopBarTests and OscillatorSaveTests each sit in the ArtNetPortCollection and each declare a static Window field and a Frame helper. Frame runs the dispatcher's jobs and forces a render-timer tick three times, then runs the jobs once more. Most of these classes also declare a Press helper, which invokes the button through its automation peer and then calls Frame. These are plain duplicates, and they can drift apart.

I'll turn each class into a part of one partial class, MainWindowJobsTests. The window field, Frame and Press then live once, probably in a shared part that also carries the collection attribute, and still needs checking. The bodies must stay as they are now. Helpers that really differ between files, such as the Find overloads and the window builders, stay in their files. Find(Control, string) and Find(MainWindow, string) can live side by side as overloads, but I have to check that no other private helpers now clash by name or signature inside the merged class. The tests themselves should still pass unchanged once they sit under the new class name.